When I search for a starting jp by name and then edit that name, the old code stays attached unless I clear the box entirely. The next query then runs against a jp the text no longer names. Any edit to the name should drop the stale code.

Right now txtStJpNm_TextChanged clears txtStJpCd only when the trimmed text is empty. If a user picks a result and then changes one character, txtStJpCd keeps the previous r.JpCd. The visible name and the hidden code disagree, and whatever reads txtStJpCd afterwards, probably ProSearch among others, uses a code the user did not choose. The fix is to clear the code on every text change, not only on empty input. Trying to compare the text against the last picked name would need extra state and gains nothing.

Clearing on every change has a catch. DoJpSearchSt itself writes r.JpNm into txtStJpNm, and that write fires TextChanged. If the code is assigned first, it is wiped at once. So inside DoJpSearchSt the name must be set before txtStJpCd, and only then is ProSearch called. I should also check any other place that sets the name programmatically for the same ordering. A test should pin two things. Editing the name after a successful search leaves the code empty. A search leaves both name and code filled when ProSearch runs.